The NewsFire form code still depends on the Glacial.List and XtraProgressBar libraries and on the mshtml COM interop just to inject a footer script. Drop these dependencies so the project builds without those extra references, keeping the footer script injection working as it does now.

Right now, when the footer handling hits an exception, the catch block creates a script HtmlElement through hdDocument. It casts script.DomElement to mshtml.IHTMLScriptElement only to assign text from lstFooterList[i + 1], then appends the element to the body. That cast is the only reason the file needs the mshtml interop. Setting the script's text through HtmlElement.SetAttribute("text", ...) stays within the managed WebBrowser API. I still need to check in the browser control that the script body really gets set and runs, because attribute and property names on script elements do not always behave the same way. The Glacial.List and XtraProgressBar using directives look unused here, so I can remove them. The project references themselves probably also need removing elsewhere.

The file also defines a Dispose(bool) override that disposes components. I'm moving it out, most likely because the designer partial class already supplies one, and two definitions would not compile. Before I remove it I need to confirm there is exactly one Dispose override that still disposes components. A test should check that footer scripts are still injected and executed when the fallback path is taken.